The numeric up/down control can step above its maximum: with Step 0.2, pressing up at 9.9 gives 10.1. Repeated steps also pick up binary rounding noise, so the box can show values like 0.30000000000000004. Stepping up should never pass MaxValue, and the shown values should stay clean.

Right now IncreaseValue checks Value < MaxValue before adding Step, so any value within one Step below the maximum still gets the full Step added, and the existing comment admits this. DecreaseValue already guards correctly with Value >= MinValue + Step. I'll give the increase path the mirrored guard, Value <= MaxValue - Step, so it steps only when the result stays at or below the maximum; otherwise the value stays put. I prefer this to clamping to MaxValue, because it matches the decrease behaviour and never produces a value that is off the Step grid.

The second problem is that both directions do plain += and -= on a double. Drift from values like 0.2 builds up over many clicks, which shows in the text and can make a comparison against MaxValue - Step fail by a tiny amount. So I'll round each result with Math.Round to 10 decimals in both handlers. That is far below any sensible Step and well above the size of the drift.

A test should cover these cases with Step 0.2 and MaxValue 10. From 9.8, up gives exactly 10. From 9.9, up leaves the value unchanged. Many steps up from 0 land on exactly 10 and display "10". Stepping down should show clean decimals in the same way.